The Dahua device settings code passes a bare -1 as the channel argument to every device-wide get and set call: device, machine, network, DNS, RTSP port and download strategy settings, plus the JSON "Network" config. A reader cannot tell that this means "no particular channel" without the comment above the first getter, and it is easy to confuse with an error value or a real channel. The device-wide calls should say plainly that they target no channel, and the behaviour sent to the SDK must not change.

Today every device-wide accessor in this Dahua class hands the SDK a literal -1 as the channel. GetDeviceSettings, the machine, network, DNS, RTSP port and download strategy getters call DhClient.GetDevConfig with -1 and a 2000 ms timeout. Their setters call DhClient.SetDevConfig with -1 and 1000 ms. The JSON path calls GetNewDevConfig and SetNewDevConfig for "Network" with -1 as well. Per-channel methods such as GetWatermarkSettings take a channelNumber instead. The only place that explains what -1 means is the comment at the top of GetDeviceSettings. Every other call site leaves the reader to work it out.

The problem is readability, not behaviour. A magic -1 in an argument list of ints and pointers reads like an error sentinel or a typo. It sits next to timeouts that are also bare numbers, so the meaning of each position is easy to misread. I want each call to say what it means: this is the "no specific channel" value the SDK expects for device-wide configuration. The same cleanup is going on in the connection and stream classes, where timers that are disarmed or made one-shot with -1 now use Timeout.Infinite. This is the same idea applied to the Dahua channel argument.

There is no framework constant for a Dahua channel, so I use a named constant, InvalidChannel, with the value -1. It has to be defined once and reachable from this class, and it must be an int so it fits the channel parameter of all four DhClient methods without a cast. I still need to check whether such a constant already exists nearby. If it does not, I declare it as a const in this class, and I make sure its value is exactly -1. I keep it to the channel argument only. The 2000 and 1000 ms timeouts stay literal for now, because naming them is a separate decision and they are already explained in the comment. The per-channel methods keep passing their channelNumber unchanged.

I also rewrite the comment in GetDeviceSettings so it refers to InvalidChannel (-1) rather than a bare "-1". That keeps the link between the name and the value visible in one place. The other comments need no change: the note that the GetNewDevConfig error code is ignored, and the note that SetJsonNetworkSettings needs both successful packing and err == 0. Nothing about error handling changes. GetNewDevConfig's result is still unchecked, and the restart flag from SetNewDevConfig is still ignored.

Edge cases are few but real. If the constant were declared with a different value, or as a type that silently converts, device-wide reads and writes would hit a channel instead of the device. So its value is the thing to guard. I also check that every -1 used as a channel in this file is replaced. A stray literal would undercut the point, and any other Dahua call sites that pass -1 as a channel probably deserve the same treatment. I should look for them.

For tests, the native SDK calls are hard to exercise directly. At minimum a test should pin InvalidChannel to -1. If there is a seam around DhClient, a test could assert that GetNetworkSettings and SetDnsSettings still pass -1 as the channel. It could also check that the timeouts stay at 2000 and 1000 ms, so a later refactor of the constant cannot change what goes to the device.